Across the backup contracts and providers, the ID parameters are all named `projectBackupId`, even where they are feed, branch, repo or work item backup IDs. The feed contract's own docs admit this. Parameter names should say which kind of backup ID they take, so callers stop passing the wrong one.

The feed backup interface declares `CompleteBackupAsync`, `FailBackupAsync` and `UpdateStatisticsAsync` with a `projectBackupId` parameter. Its `FailBackupAsync` summary even says the parameter is really a feed backup ID, because the implementation looks up feed backups. The feed provider passes that value straight to `FindAsync` for feed backups. So the name is simply misleading, and the summary exists only to warn about it.

I'm renaming the parameter to `feedBackupId` in the interface and the provider. The param docs change to match, and the apologetic summary becomes a plain statement that the call ends a feed backup with the given status and reason. Keeping the old name with better docs would still leave the name contradicting what the code does.

The same problem exists in the branch, repo and work item contracts and providers. Each gets its own name, such as `branchBackupId`, `repoBackupId` or `workItemBackupId`. The first parameter of the branch and work item `StartBackupAsync` is renamed too.

This is a rename only, so runtime behaviour does not change. Any callers that use named arguments with `projectBackupId` will break, so those call sites still need a look. Existing tests should pass unchanged.